HelmetFume's native method handles for Attack, Shoot1 and the constructor are not declared in the class, although the static constructor and the wrappers rely on them. The class should build and call into the game's native methods, without leftover unused imports.

HelmetFume's static constructor resolves the native class and the method handles once, and its doc comment says every call below depends on those pointers. The class body probably assigns and reads three handles: Attack(Zombie), Shoot1 returning Bullet, and the public constructor. None of them is declared as a field, so the assignments and native invokes have nothing to bind to. The fix is three private static readonly IntPtr fields in the class, named to match their uses, using the same pattern as MagnetFume and the other plant wrappers. I also drop the Il2CppInterop.Common and Il2CppInterop.Runtime.Attributes imports, which nothing in the file appears to use.

DoomPeashooter needs the new modifier because it hides matching names in its base. I still need to check whether FumeShroom exposes fields with these names. If it does, HelmetFume needs new too.

A test should pin down three things: the project builds, the static constructor sets all three handles to non-zero values, and Attack, Shoot1 and construction reach the native methods.